The CBM20A PDA action cannot work out where its viewer lives when the driver runs under Mono: the folder it derives from the assembly's code base is not a valid URI there, so setup fails. It should resolve to the plain local folder of the loaded assembly on every runtime.

Right now VIEWER_PATH is built by calling Path.GetDirectoryName on the raw CodeBase string, which is a file URI, and only then wrapping the result in a Uri to take LocalPath. That order treats a URI as a filesystem path. Under Mono, GetDirectoryName probably normalises the separators after the scheme, so the string handed to new Uri is no longer a valid file URI and the constructor throws. The comment above the assignment already describes the intended order, converting to a local path first, but the code does not follow it.

I'll swap the order: parse CodeBase with new Uri, take LocalPath, and only then call Path.GetDirectoryName on that plain path. This also lets LocalPath decode escaped characters such as spaces before any path handling happens. The LC2030 system controller action has the same expression, so I'll fix both the same way. Tests that registered the controller's actions by hand to get around this failure should then be able to drop that workaround. A test should check that VIEWER_PATH is an ordinary folder path with no scheme, and that it matches the assembly's own folder.